The generator tests cover the same ground twice. One test walks the generator and its three upgrades through their out-of-order, not-enough-dirt and already-purchased messages. A second test only checks that an exact balance turns each button green and buys it. Neither checks that a button is still red one dirt short of its price.

The foreman-boost test also reaches its ore-rich field by setting the foreman percentage directly and rerolling the ground until every ore shows up. No player can get there that way.

I want one generator test that covers every tier at its exact price boundary, with all the messages. The foreman test should reach its field through ordinary play, the same way the gnome tests do.

Today `GeneratorUpgradesGoInOrderEachOnceAndOnlyForTheirPrice` starts with 40,000,000 dirt. It shows that upgrade 2 answers "Requires Upgrade 1!" and upgrade 3 answers "Requires Upgrade 1 & 2!". It then builds the generator, is told "Need More Dirt!" for upgrade 1, and after topping up buys it. It checks "Purchased", the next price text, "Already Purchased!", and that `Boost_Controller.generatorInt` is 2. Separately, `AnExactBalanceTurnsEachGeneratorButtonGreenAndBuysIt` loops over the four buttons: it adds exactly each price, expects the green sprite and buys. Together they leave gaps. Upgrade 3 is never actually bought with its messages checked. The red side of the price boundary is never seen. Each message other than "Need More Dirt!" is pinned at only one tier.

I'll fold both into one loop over the four tiers, with parallel arrays for the buttons, price texts, method names, costs and expected out-of-order messages. For each tier the loop does two steps.

- **One dirt short.** Add the cost minus one and wait a frame. The button must show `redSprite`, and clicking must announce "Need More Dirt!". Where the next tier has a prerequisite message, clicking that next tier must announce it. Upgrade 1 is the only one missing when upgrade 2 is clicked. When upgrade 3 is clicked, upgrade 1 is already bought, yet the message still reads "Requires Upgrade 1 & 2!", matching the old test's click after buying upgrade 1. The generator itself and the last tier have no such message, so those entries are null.
- **Exact balance.** Add the one dirt. The button must turn green, and buying must announce "Generator Built!" for the generator or "Generator Upgraded!" otherwise. `generatorInt` must go up by one and dirt must be exactly zero. For the upgrades, the price text must read "Purchased" and a second click must say "Already Purchased!".

The loop runs `setGenUpgradesActive` first, as the exact-balance test did, so the sprites update. At the end `Boost_Controller.generatorInt` must be 4.

I'm dropping the check on the next tier's "Cost: …" text. It adds little over the purchase path, and the price behaviour is already pinned by the red/green boundary.

One thing to watch: the out-of-order click happens while dirt sits one below the current tier's price. That is below every later tier's cost too, so the prerequisite message has to win over a "Need More Dirt!" answer. The old test relied on the same ordering with upgrade 3, so I expect it holds.

For the foreman test, the old setup bought one foreman upgrade and then forced `ground.foremanPercentage = 99`. It looped `setNewGround` until types 1 to 6 all appeared, poking internal state in a way no player can. The gnome tests in PlayTests already have a `SpecialField` helper that reaches the same condition honestly: a huge balance, 99 foreman upgrades, digging 322 blocks into a fresh field, then waiting. I'll move that helper and `Dig` into the shared `Play` class and make them public, so PlayTests and this test can both use them. PlayTests then calls `Play.Dig` and `Play.SpecialField`.

The foreman test still buys the generator and upgrade 1 afterwards, which is easily affordable from that balance. Because the starting dirt is 1e25, the test must measure dirt relative to `dirtBefore` rather than against absolute amounts, as it already appears to.

Whether every ore type reliably appears at 99 % is something the existing assertions will reveal. The helper's summary claims every block is special, which is probably enough for the per-block ore and gnome checks.